The Excel-objects tests don't check what matters in two places. The print test only shows that a print area ends up on the book. It never checks that printing respects that area, or that the sheet copy written to disk keeps it. The sheet test never points an `AddASheet` step at the workbook that holds the script itself, so nothing checks that such a step changes the open book, or where the new sheet lands. I want these tests to catch regressions in both behaviours without depending on fragile details of the PDF text.

Right now `PrintWritesThePdfAndTheSheetCopyAndSetsThePrintArea` runs the two `Print` steps first and `SetPrintArea` after them. The second-to-last assertion, that `PrintArea` equals "A1:B2" on the live book, therefore only proves the action sets a property. The PDF and the XLSX copy are produced before any print area exists, so the test says nothing about whether `Print` honours it. The sheet test in the same class exercises `AddASheet` and `DeleteASheet` only against "sheets.xlsx". The book running the script is never the target of a sheet step.

For the print test I'll move `SetPrintArea` to the front of the script. I'll also put a marker value, "outside", in C3, which lies beyond A1:B2. After the run, the PDF must still contain the A1 text and must not contain "outside". That checks the area was applied to the output, not merely recorded.

I'll loosen the positive check from "(Total sales)" to "(Total sales". A PDF writer may split or kern a string across text operators, so the closing parenthesis need not follow directly. The negative check on "outside" is what carries the new meaning.

I'll open the XLSX copy once and assert its A1 value and its `PageSetup.PrintArea` together. That shows the copy carries the area along with the data. It replaces the old assertion against the live book, which is also why the order of steps matters.

The status check over rows 11 to 15 stays unchanged. The script still has five steps, and all of them should report "00".

For the sheet test I'll add one step, `AddASheet` with "Sht=Cover", aimed at "sheet-script.xlsx". That is probably the name `MakeScript` gives to the script's own book, so I need to confirm it matches the first argument passed there. I'll then assert the exact list of sheet names in `loBook`: "Cover" followed by "Sheet1". Using the exact ordered list pins down two things. The step must act on the already-open script book, not open or create a separate file. And with no "After" key, the new sheet must land before the existing one. I should check that this placement really is the action's default before fixing the order in the test.

The existing check that E15 on Sheet1 has `ColorIndex` 4 should keep passing. Adding a sheet ahead of Sheet1 doesn't rename it, and the test looks it up by name.